The PropertyManager code compares drawing settings against enum member names that the Settings enums no longer define. Examples are EnumUnitType.DrawingUnitType_MilliMeter and EnumNamingStyle.NamingStyle_ISO. It also uses a bare Connection type that is ambiguous. The project should build again against the current Settings enums. Millimetre text spacing, ISO prefix saving and connector property updates should behave as they did before.

This file picks a smaller text gap of 0.19685039370078738 instead of 5 when the drawing unit is millimetre. It reads the ISO naming style to save a prefix, and it casts e.ObjectChanged to Connection for connector properties. The Settings enums now use k-prefixed members such as kMetric, kImperial, kISOStyle, kDash, kDot and kNumeric. The old names DrawingUnitType_MilliMeter and NamingStyle_ISO probably no longer resolve. The plain Connection type also needs to point explicitly at HyDrawSystem.Connection, the same way other partials qualify HyDrawSystem.Port.

I will rename the members in place rather than add aliases to the enums. Sibling PropertyManager partials and EditPortConnData switch to the same k-names, so one consistent set is better than two. I need to map the meaning correctly. Millimetre becomes kMetric. ISO naming becomes kISOStyle, which the accessory code also uses where it previously tested MediumInitial. That mapping is worth a second look.

A test should confirm three things. Metric drawings still get the 0.197 gap. ISO naming still saves the prefix before the last dot. Connector model data is checked before design data.